Some private fields in the game-start UI script have names that say nothing about what they hold. One is `isLoadingf`, a flag that sits next to `isLoading` and is easy to confuse with it. The other is `mmObj`, which holds the life icon being faded out when the player loses power. Anyone reading the loading check or the life-loss loop has to trace each use to learn what these fields mean. The fields should get descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In the update logic, when `Global.noLevel >= 3`, the script stores `mDownloadUpdatePanelScript.GetLoadRate()` in `isLoadingf`. It then tests that value together with `mAsyncOperation.isDone` to decide whether the loading screen can be removed. The name `isLoadingf` looks like a typo of `isLoading`, but the two mean different things. `isLoading` says a load is in progress. The other says the download panel reports that the level is loaded. I'll rename it `isLevelLoaded`, which matches how the condition reads it. The condition's precedence stays as it is: `mAsyncOperation != null && mAsyncOperation.isDone`, or'd with the flag. This is a pure rename, so I am not touching that grouping.

In the life-loss loop, `mmObj` holds the child named `(childCount-1)+"_life"`. The loop moves it out to `lifeContainer.parent`, gets its `SkeletonAnimation`, and passes it as `oncompleteparams` to the iTween fade. The existing comment already calls it the fading life icon, so I'll name it `fadingHeart`. I considered making it a local inside the loop, since each iteration reassigns it. I'm keeping it as a field because that is the smaller change. Something else might read it later, and I'd want to check that before narrowing its scope.

Both fields are private, so no other script can refer to them by name. Unity serialization shouldn't be affected either, because private fields without `[SerializeField]` aren't saved. I still need to find every use within this class so the rename is complete; anything I miss will show up as a compile error.

Nothing should change at runtime, so a test only has to confirm two things. The loading overlay still clears when either condition holds. Losing power still fades and detaches one icon per point lost while the grid repositions.